The generated wrappers on the nested Rewired polling enumerator (PollingState3 under ReInput.ControllerHelper.PollingHelper) no longer build against the current IL2CPP interop binding. Every method, including Dispose, MoveNext, ReleaseEnumerator, both Current getters, Reset and both GetEnumerator variants, passes its exception slot to il2cpp_runtime_invoke in a way the binding's declaration no longer accepts. Nothing in the assembly compiles until they agree. These wrappers should build cleanly again and keep their behaviour: a native exception is still raised as a managed one, and results are still read only after that check.

Each wrapper in PollingState3 follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr exception slot initialised to default. It passes a null IntPtr* as the argument array, because none of these native methods take parameters. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, that null array and the exception slot by `ref`. Afterwards Il2CppException.RaiseExceptionIfNecessary inspects the slot. Where there is a result, it is read only after that check: MoveNext unboxes a bool, and the getters wrap the returned pointer.

The problem is purely at the call boundary. The exception parameter of il2cpp_runtime_invoke is, as far as I can tell, now declared `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls fails to compile. The sibling wrappers in the same area (PollingEnumerator2 under ReInput, PollingHelperFields under Player, PollingIterator) have the same shape and need the same treatment. I still need to check the remaining files for other call sites, so the build goes green in one pass rather than file by file.

The fix I am choosing is to pass the slot with `out` at each call site and leave everything else alone. The alternative would be a `ref`-taking overload or shim next to the binding, which would keep the old calls compiling. I don't want that. It would leave two ways to express the same contract, and it would hide the fact that the native side always writes the slot. `out` states that contract directly: the callee assigns the exception pointer, and the caller reads it afterwards.

Switching to `out` changes almost nothing at runtime. The existing `default(IntPtr)` initialisation becomes redundant, because the callee must assign the slot. It is harmless, though, and removing it would only add noise to generated-style code. The null argument array, the cast to void**, the RaiseExceptionIfNecessary call and the ordering before any unbox or wrap all stay exactly as they are. That ordering is the edge case that matters most. After a native exception the returned pointer is not a valid boxed value, so MoveNext must never unbox before the check. `out` does not affect that sequence. The unused intPtr3 in the void methods and the separate Il2CppObjectBaseToPtrNotNull calls also remain as they are.

Other wrappers in this file that take arguments probably call il2cpp_runtime_invoke the same way, and they need the same edit. A missed call site will simply fail to compile, so the compiler acts as the checklist. It is worth a grep for remaining "ref intPtr" and "ref zero" call sites so nothing is left behind in files outside this group.

For tests, compiling the assembly is the first gate. Beyond that, a test should confirm two things. First, a native exception from an invoked method still arrives as a managed Il2CppException rather than being swallowed. Second, on the success path MoveNext still returns the unboxed bool correctly, and the Current getters still yield a usable ControllerPollingInfo or object. Running one polling enumeration end to end would catch a wrong slot being passed or an ordering slip.